Cancelling self-service absences or clearances crashes when a request refers to an absence or clearance record that no longer exists. The lookup returns nothing, and the code then fails on a null reference. It also fails when the matching daily note is missing. Instead, a missing record should be handled like a request that does not belong to the employee: flag the dates as problematic with the usual message and carry on with the rest. A missing daily note should not stop the shift records from being cancelled. One bad entry should not abort the whole cancellation batch.

Today, for each absence cancellation, the code loads the AbsenteeRequest with FromKey(cR.AbsenteeId). The guard only fires when the record exists and its ABQ_Clock_No differs from employeeClockNo. A null record slips past the guard, and the next use of absenceRecord.data.ABQ_Id, in the Daily_Notes lookup, throws. The comment above the guard even admits this. The clearance loop has the same shape: its guard on AbsenteeRecords only fires for a non-null record with a different ABR_Clock_No. The code after that guard probably dereferences record as well, so a missing clearance likely crashes in the same way.

The fix is to treat "not found" the same as "not yours". I invert the null test in both guards to record == null || clock mismatch. Then a missing record sets e.ErrorsWithDates, sets the same "There was a problem with some dates." response, and takes whatever exit the mismatch branch already takes. I still need to confirm that this branch skips to the next request rather than returning or continuing into the body. The comment says the request is reported and skipped, so the branch has to really do that. I considered a separate message for missing records. Reusing the existing branch keeps one error path and does not tell the caller whether a record id exists for another employee.

The second crash is dailyRecord. It is looked up by clock number, the request's ABQ_Id, the date and the WKD code. Nothing guarantees that a note exists, yet both branches that queue a ShiftRecordsDelete call dailyRecord.DeleteRecord() unconditionally. A missing note is a normal state, not an error, so I use the null-conditional call there. With that call, the shift still gets added to shiftsToDelete, and only the note deletion is skipped. Flagging the date as an error in this case would be wrong, because the cancellation itself is valid. I also update the comment above the lookup to say that a null note just means nothing is deleted.

There are a few edge cases. A batch can mix valid and missing ids: ErrorsWithDates becomes true, but the valid entries should still be processed and end up in shiftsToDelete. A batch where every id is missing should finish without an exception and with the error flagged. The clearance path can hit the same null case and should behave the same way.

Tests should cover several cases. An absence cancellation with a nonexistent AbsenteeId should set ErrorsWithDates and the standard response without throwing. The same should hold for a clearance cancellation with a nonexistent id. A valid absence cancellation with no daily note should still queue its shift records for deletion. A mixed batch should process the good entries while flagging the bad one. The existing wrong-employee case should keep producing the same response.